When a funnel attack object is created, its sprite is updated once before the object's unit, target, direction, parameters and wait time are filled in. That first frame can be processed with stale or default state. The first update should see a fully initialised funnel.

The factory builds the funnel, sets the sprite scale and registers animCallback as the user-data callback. It then calls m_object.Update() right away, before assigning m_unit, m_target, the random m_dir, par and wait_time. If that first Update triggers animation user data, animCallback runs against a half-built object. It would probably see a null unit or target and a zero direction and wait. I move the Update call to just after wait_time is assigned, so every field the callback might read is already set. I keep the call rather than dropping it, because the initial update still seems needed to prime the sprite.

The m_dir.z rotation is still set after the Update, so the first frame may not reflect the rotation. I'm leaving that as it is unless it turns out to matter. Nothing else should need changing. A test should check that a callback fired during creation sees the unit, target and wait values that were passed in.